Pop-up windows that were opened without an exit callback cannot be closed with their close button. Examples are the information window that settings open, and the pre-game pop-up when the player decides not to race. Pressing the button does nothing, which leaves the player stuck. The close button should close these windows the same way DestroyPopWindow closes them.

Right now Start in PopUpGOAbstract looks up the child named DashConstants.CLOSE_BUTTON and sets its F_Button OnClick to call Exit and nothing else. Exit probably just runs the window's exit callback. A window that some code created directly with no callback, like the information window the settings screen makes for itself, therefore never gets closed. The press is swallowed and the window stays up.

I'll keep calling Exit so that windows which do have a callback behave exactly as they do now. After Exit, if _exitCallback is null, I'll call GuiManager.Instance.Close(this), which mirrors what DestroyPopWindow does. I don't want to close every window unconditionally, because callers that pass a callback may already close the window themselves, and a second Close could go wrong. I'll also update the summary comment on Start.

The tests should click the close button on the pre-game popup and then check two things after a couple of frames: the popup object is destroyed, and PopUpBeingShownCount is 0. A second test should open the information window from settings and confirm its close button destroys it.